In `OnActivityResult` the checks on whether a launched activity finished successfully cast both `resultCode` and `Android.App.Result.Ok` to `int` before comparing them. This happens for the licence-plate request, incident recording, CMR photo and CMR crop. The casts add noise and hide that this is a plain enum comparison. The checks should read as a direct comparison against `Result.Ok`, with the same behaviour as today.

Today each request-code branch in `OnActivityResult` (`PEDIR_MATRICULA`, `GRABAR_INCIDENCIA`, `FOTO_CMR`, `RECORTAR_CMR`) tests success with `(int)resultCode == (int)Android.App.Result.Ok`. Both sides are the same enum type, so comparing them directly gives the same truth value in every case, including when the user cancels and when the result is a custom code. Dropping the casts therefore changes no behaviour. Writing `Result.Ok` without the namespace probably works because `Android.App` is already imported, since the class uses activity members. That still needs checking at build time, because a different `Result` type in scope would be ambiguous or would bind to the wrong thing.

I am not reworking the repeated if-blocks into a switch on `requestCode`. That would touch much more of the method than this cleanup needs. The same tidy-up applies elsewhere: in the pager adapter, `container.JavaCast<ViewPager>()` is wrapped in a redundant `(ViewPager)` cast inside `InstantiateItem` and `DestroyItem`, and that cast goes too. There is no new logic to test. A quick check should confirm that an OK result still fills `textViewMatricula` and `PIN`, and that a cancelled photo or crop still skips processing.